Event priorities across the server, scheduler and logging code are set with bare numbers such as -10, -5, 0 and 5. A reader cannot tell what each level means, and the levels are easy to get inconsistent. The wanted outcome is that every event priority is set by a named severity level. No event's effective priority should change.

Right now this constructor sets MiteniaServerStarted and MiteniaServerStopped to 0 and JobRegistrationWarning to 5. Any other event type keeps whatever priority the base constructor set. The same numbers show up elsewhere with the same meaning. In the other event classes -10 is used for debug-level chatter, -5 for informational state changes, 0 for start/stop notices and 5 for errors. The exception path in the logger also passes a literal 5. I'll replace each literal with a named constant on the event base class: PRIO_DEBUG, PRIO_INFO, PRIO_NOTICE and PRIO_ERR, following syslog naming. A per-class enum would leave the logger and the other event classes with their own copies of the numbers.

The constants need to keep the old values (-10, -5, 0, 5), because stored rows and any filtering probably compare against those numbers. The IS_SHUTDOWN case used a (short) cast, so I should check the constants' type so that cast can go. Comments that still quote raw numbers, like the one about priority 0 here, will need rewording, as will the similar comments in the other files. A test should check that each event type's prio equals its old numeric value.